In the services handlers that react to replies from the nick service, the local holding the reply text from `ev.Data[1]` is called `what`, which says nothing about its contents. It should be renamed to clearly mean the service message, so these handlers read plainly. Behaviour must stay exactly the same.

Two handlers first check `IsServiceMsg(ev, m_source)`, then pull `ev.Data[1]` into a local named `what` and pass it to the `Lingustics` checks. The first throws `PasswordIncorrect` or `NickNotRegistered`, or returns `ServicesCommandOK` on a successful identify and null otherwise. The second throws the same two exceptions and otherwise returns `ServicesCommandOK`. The name `what` hides that the value is the message text. I'll rename it to `msg` in both places, since it is short and matches what the helpers inspect. Renaming alone is better than folding `ev.Data[1]` into each call, because that would index the array several times and make the lines harder to scan.

This is a pure rename inside each block. The conditions, their order and the returned or thrown values stay the same, so behaviour cannot change. I'll also make sure no other `msg` is in scope at either spot that would clash. If tests exist, they should still pass, with each reply text mapping to the same exception or result as before.